When the main window closes under Mono, the windows it owns (the pickers, which stay hidden after the user closes them) are left for the finalizers, and those fail on their tool strips. Closing the main window should dispose of its owned windows on every runtime, not only in the test helper.

Today the test helper `Close` works around the Mono behaviour itself. After stopping the screens' captures, it loops over `form.OwnedForms` and disposes each one. The comment on it says this keeps the variables window's MouseLeave from throwing in a later test. That only covers tests. In the real application the owned pickers are still left to Mono's finalizers, which fail on their tool strips. The right fix is in the application: the form's `FormClosed` handler should dispose everything in `OwnedForms`, next to where it sets `FSXLink.Connected` to false. Once that is in place, the helper's loop repeats the work, so I'll remove it and shorten its comment.

Under the .NET framework the owned forms are usually closed already, and disposing them again should do no harm. Tests should still pass with the helper no longer disposing anything, which shows that the form now does it on its own.